A goldGravestone timed event is currently accepted even when it sets none of the round restrictions. A golden grave then has no round limit and can appear in any round. Such an event should be rejected, like other incomplete events. It should be valid only when at least one of roundAfter, roundBefore or rounds limits the rounds the golden grave can come in. The header documentation should say the same.

ReadGravestonePrice's sibling reader for goldGravestone builds the event from gold, levels, number/numberPerRound, probability and the round fields. roundAfter and roundBefore default to the RESTRICTION_DISABLED value on GoldGravestoneGameplayEvent, and rounds defaults to null. The reader returns the event only when gold is positive and it is limited by number or numberPerRound, so an event with no round restriction passes. I'll add an inRounds check that is true when roundAfter or roundBefore differs from RESTRICTION_DISABLED, or when rounds is non-null. The reader returns null unless all three conditions hold. I compare against the named constant rather than a literal so the check stays tied to whatever the defaults are.

An empty rounds list is an edge case. TryParseIntList would probably fail or give an empty array, and that needs a look. Optional parameters like probability stay as they are. I'll rewrite the header comment so it lists the round fields as required (at least one) and probability as optional. For the test, a case with gold, levels and number but no round field should be rejected. Existing valid cases that rely on no round restriction need checking.